In the geofence data service, two methods — one that lists every geofence and one that finds a single geofence by predicate — keep their results in a variable called `s`. That name says nothing, so the code is harder to read and review. Give those variables descriptive names. Behaviour must stay exactly the same.

The listing method builds a "SELECT * FROM" query on `GeofenceDTO` and passes it to `this.Select<GeofenceDTO>`. It logs each item's id, parent id, latitude and longitude, then returns the collection. The find method takes `locker`, calls `Connection.Find<GeofenceDTO>(predicate)`, logs the id when the result is not null, and returns it. Both hold their result in `s`. In the listing method, `s` is a collection. In the find method, it is a single object that may be null. A reader cannot tell that difference from the name. I'll use `geofences` for the list and `geofence` for the single result, so the plural marks which one is a collection.

This is a local rename only. The lock scope, the null check, the log strings, the return values and the `SQLiteException` catch all stay as they are, and the existing comments still hold. Nothing outside these methods uses these locals, so no other code needs to change. A test doesn't need to cover the rename, but existing tests of listing and finding geofences, including the null result from `Find`, should still pass unchanged.